The test suites each get a REST client for a seed user in their own way. DeviceTests and ServiceTests carry near-identical token-fetching code, and the ServiceTests copy omits the "alraBex" client_id. DataTests borrows that helper from ServiceTests. Tests acting as "another client of the cloud" should log in one consistent way.

Today DeviceTests.Api builds its own HttpClient from ALRABEX_API and posts a password grant with client_id "alraBex" to /connect/token. It puts the bearer token on each request and sends it synchronously. ServiceTests.Api does almost the same, but asynchronously: it sets the token as the default Authorization header and sends no client_id. DataTests reaches across into ServiceTests.Api for its statistics and records reads. The two copies have already drifted over client_id, so the token request probably isn't the same for every suite. I want one async static helper on Session, the shared harness, that always sends client_id and returns a client with the default bearer header set.

DeviceTests.Api keeps its synchronous signature. It blocks on that helper and disposes the client, and it no longer sets a per-request header. ServiceTests and DataTests call the Session helper directly, and ServiceTests.Api goes away. The System.Net.Http.Headers import then moves to Session's file. The existing assertions against server values are what should pin this down, in particular the parameter and configuration checks in ServiceTests.